Updating a downloaded barcode batch for a reception, a supplier return or a price change fails today: the update treatment the terminal asks for (MAJRECBAR, MAJMVTBAR, MAJPRIXBAR) is not offered by any plug-in, so it ends in an error. These batches should update the way inventory and transfer batches already do.

The plug-in list registers MAJINVBAR and MAJTRABAR as PluginMAJTraitment entries under CSTRights.ADMIN, but nothing for the reception, supplier-return or price-change batches. An update naming MAJPRIXBAR therefore throws, and the current test even pins that down by expecting the message to contain "MAJPRIXBAR". The terminal calls each treatment by its own name with arguments of the form "NUMBER on|off". So I can't fold these into one generic treatment with a type switch. Each name needs its own registration, placed next to the other two and under the same ADMIN right.

The three treatments differ only in their table prefix ("rec", "mvt", "prix"). I'll give them a shared base that reads the batch number and the "on" force flag, then hands off to MetierEntrer.MAJBar. A reception batch that lienrecbar links to orders becomes "reccde". An empty or missing batch should log "Rien a mettre à jour", as MAJTRABAR does, rather than fail. The unknown-treatment test has to go. In its place I want a test where a downloaded delivery, once updated, is a validated reception: stock goes up by the delivered quantity and entrecbar.maj is 2. A second test should cover the order-linked case.